PriceWithQuoteCalculator does nothing today. It only has an empty constructor. Callers that show order or position prices need bid and offer prices adjusted by the current quote change. When no quote change is available, they should get the raw price back.

Right now PriceWithQuoteCalculator has only an empty constructor marked NoInlining, so nothing can ask it for a quote-adjusted price. Other calculators and factories in the same area are getting real bodies at the same time, such as the spread, PnL, distance and knockout calculators. This one needs its bid and offer operations too. A QuoteChange from the ChangesNotifications namespace carries BidAdjust and OfferAdjust. I'm adding that namespace's using and two methods, one per side. Each adds the matching adjustment to the incoming price.

The main edge case is a null quote, because a quote change may not have arrived yet. In that case I return the price unchanged rather than throwing or treating it as zero. I keep the two sides separate instead of having one method with a side flag, so callers can't mix up bid and offer. The class's interface probably needs the same two members, and that still needs a look. Tests should cover:
- a null quote leaves the price unchanged;
- a bid adds only BidAdjust;
- an offer adds only OfferAdjust;
- negative adjustments lower the price.